Deleting a network deposit account goes wrong when the server is unreachable. The account vanishes from the list and its slips are cleared, but the database row survives and the user is never told. A failed delete should leave the account and its slips as they were and tell the user why.

Separately, the generated sample deposit items write tomorrow's check date in the current culture's format. Now that check dates are parsed month-first in every culture, that text should be month-first too.

In the network branch of the delete method, the account is removed from NetworkDepositAccounts before depositAccount.Delete() is called. Any exception is then swallowed by an empty catch. Control falls through to DepositSlipsBindingList.Clear(), so a failed delete looks exactly like a successful one. The fix is to call Delete() first and remove the account from the list only once it succeeds. On failure I show a MessageBox naming the account and asking the user to check that the DepositWiz server is online, then return early. That early return also skips the slip clearing, so the slips stay intact. Clearing still runs for the other paths, including when the account is in neither list, and the comment needs to say so. I'm not rethrowing because the caller is UI-driven and an unhandled exception is worse than a message. I still need to check that MessageBox and its enums resolve in this file.

The sample-data loop sets di.CheckDate from DateTime.Now.AddDays(1).ToString(). The DepositItem CheckDate setter is moving to parse with the invariant culture. Under a day-first culture, current-culture text could then misparse or fail and end up blank, so I pass CultureInfo.InvariantCulture when formatting. One test should force a failing Delete() and assert that the account is still in NetworkDepositAccounts and its slips are not cleared. Another should generate the sample items under a day-first culture and assert that the check date is kept.